Once a stag has been caught and its death animation has played, it can come back to life. If the lion or lioness moves back out to between 4 and 70 units, the stag turns toward its escape point, plays the run clip over its death pose and slides away again. A caught stag should stay down for good in every level. Goats, cows and zebras need the same fix so all prey behave alike.

Each level method works the same way. It finds the predator: by tag "Lion" in most levels, by the name "LIONESS" in level 6. It measures the distance, and when the distance is under 70 and over 4, it looks at movableObject, plays the run clip and moves toward it at runSpeed. That band check never looks at whether the stag has already been caught. The catch sets is_death_animation_played. Later, if the predator wanders off but stays inside 70 units, the stag starts running again and Play(run.name) overrides the death clip.

I could return early from each method when is_death_animation_played is set, as the cow's level 7 already does. But that would also skip the other distance branches. I'm not sure those branches don't still matter after a catch, so the smaller change is to add !is_death_animation_played to the run condition in each level method. Only the flee branch is blocked. Goat, cow and zebra have the same band check and need the same guard, and their comments should say a caught animal no longer runs. A test should catch a stag, move the predator to a distance between 4 and 70, and check that its position is unchanged and the run clip is not playing.